Calling DeleteChild(null) on these AUTOSAR domain objects is meant to clear the object completely, but today it only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and the remaining members stay attached. Code that relies on a null call to tear down a subtree therefore leaves children behind, and those children are never marked deleted. A null argument should delete every child. Deleting a specific non-null child should keep working as it does now. The class documentation should describe this contract plainly.

DeleteChild tests each child member in a fixed order: ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, ValueIref, and then the others. Each test is written as "objectToBeDeleted == null || member matches", so a null argument satisfies the first one. That branch calls DeleteChild on ShortNameFragments and then returns unconditionally, and none of the later branches ever run. The existing summary even records this as the behaviour. The "== null" half of every later test is clearly meant to let null reach each member, and only the early return stops it.

My fix is to return only when the argument is non-null, and to do it in every branch. A null argument then falls through each member in turn, clearing single-valued owners and forwarding null into the collections. A non-null object still stops at the first member that holds it. I am not restructuring this into a separate clear-all method because the null convention is already in the conditions. The same generated pattern appears in many sibling classes, and they all need the identical edit. I also need to replace the summaries with the new contract.

There are two edge cases I still need to check. First, what sits after the last branch: if the method ends by throwing ArgumentOutOfRangeException for an unmatched object, a null call will now reach that throw, so it must be guarded. Second, what happens before the branches for a null argument. A test should call DeleteChild(null) and assert that every member is null or empty. It should also confirm that deleting a single non-null child leaves its siblings untouched.